The effect-list loading code and the matching time-format and border-effect code read awkwardly. They use fully qualified `LEDCommon.MultiLanguage` calls, a misspelled `datasoure` variable and throwaway temporaries. I want them tidied so they are easier to read, with exactly the same lists produced.

Today the effect list is first read from the "SubtitleEffect" XML node through `LEDCommon.MultiLanguage.GetXmlNode`. If nothing was loaded, it falls back to walking `Enum.GetNames(typeof(Effect))`. That fallback keeps the type in a misspelled local, `datasoure`, and the names in a separate `strnames` array that is used only once. The time-format loader and the border-effect combo filling follow the same patterns. This is readability only; nothing is broken.

I will call `MultiLanguage` without the `LEDCommon.` prefix. That depends on the name resolving in these files, probably through an existing using directive or the namespace, so that still needs a look before I rely on it. I will rename the local to `effectType` and iterate `Enum.GetNames` directly. In the border cases I will also drop the `text` copy. The order from `Enum.GetNames`, the `allEffects.Count == 0` fallback and the handling of codes above 250 are untouched. A test should confirm the same codes, texts and combo items come out as before.